Every time the coordinate system's pens are recreated for a new colour, and on every repaint when the signature text is drawn, GDI objects are made and never released. Long sessions and frequent redraws leak handles. Repeated colour changes and repaints should not grow resource use.

Right now CreatePens simply assigns fresh Pen objects to Pen, PenDot and PenDash, so the old pens are left for the finalizer to clean up, if it ever does. The paint routine that writes "[derRenlelio]" is worse: it builds a new Font("Arial", 10) and a new SolidBrush(Color.Silver) on every call and never disposes either, so each repaint holds on to two more GDI handles until garbage collection gets around to them.

I'll dispose each existing pen just before replacing it. That assumes Pen, PenDot and PenDash are never null when CreatePens runs. They are probably set up when the object is created, but I still need to check, because Dispose on null would throw. For the text, I'll wrap the font in a using block. Instead of a new brush I'll use the shared Brushes.Silver, which must not be disposed, and which costs nothing per paint. A test should call CreatePens and repaint many times and check that the process GDI handle count stays flat. It should also confirm that pens from earlier CreatePens calls end up disposed.